In this file, every event-wiring property setter stores its handler delegate in a local called `obj`. That name says nothing about what the delegate is. The file has a long run of nearly identical setters for buttons, a link label, a drop-down and the hide-combo timers, so a reader has to check the right-hand side each time to tell a click handler from a tick handler. Each local should be named after the event it serves, matching the naming now used in the sibling files. The goal is easier review, with behaviour left exactly as it is.

Each property setter in this file follows the same shape. It creates a delegate for a fixed handler method and keeps it in a local named `obj`. It reads the current backing field, and if that field is non-null it unsubscribes the delegate. Then it stores `value`, reads the field again, and subscribes the delegate if the new control is non-null. The pattern covers `Button_Yellow_Ub_15`, `Button_Green_Ub_15`, the red, yellow and green `Ext_8` buttons, `FlatCombo_NoScroll_MoreOptions_Ext_8`, `LinkLabel_Menu_Ext_8`, and the `Timer_Hide_ComboBox_1` through `_14` timers. The logic is sound. The only problem is the name `obj`, which hides which event the delegate belongs to and reads like an untyped object.

I am naming each local after its event, not after its handler method. Click subscriptions get `clickHandler`, Tick subscriptions get `tickHandler`, the drop-down gets `selectedIndexChangedHandler`, and the link label gets `linkClickedHandler`. The related files are moving to this same set of names, replacing `value1`, `value2`, `value3` and `temp`. Keeping one vocabulary means a setter reads the same in every file. Naming after the handler method would produce long names that repeat the right-hand side and add nothing. A shared helper could collapse the repetition, but that is a structural change. It would also need care around the `MethodImplOptions.Synchronized` attribute on each setter, so it is out of scope here.

The rename is purely local. Each `obj` is declared and used within a single setter, so no reference leaks outside, and the new names do not clash with anything in those setters. In the `Ext_8` drop-down setter I keep `noScroll` as the control local. In the timer setters I keep `timerHideComboBox`. Only the delegate variable changes. The explicit delegate types (`EventHandler`, `LinkLabelLinkClickedEventHandler`) stay as they are, and so do the method-group conversions.

There is one odd pairing to protect. `_Timer_Hide_ComboBox_1` binds to `Timer_Hide_ComboBox_Tick`, which has no number, and a comment notes this. The rename must leave that right-hand side alone. The properties are also declared out of numeric order, so I check each timer's handler against its own number rather than assuming the order. The comments explain why the detach happens and why equal delegates let `-=` find the earlier subscription. Those comments never mention `obj`, so they stay accurate with the new names.

Nothing else should need to change for this file. There are still further changed files I have not gone through. Before I finish, a search for leftover `obj`, `value1`, `value2` and `temp` locals in similar setters would confirm whether the naming pass is complete. I do not expect any callers, since only locals change.

A test does not need new behaviour checks. It should pin down the existing contract for a representative setter of each event kind. Assigning a control subscribes exactly one handler. Reassigning the same control still leaves exactly one. Replacing the control detaches the old one, so raising the event there does nothing. Assigning null leaves nothing attached. For `Timer_Hide_ComboBox_1`, the test should check that the unnumbered handler is the one that runs. A clean build plus those checks would show the rename changed nothing observable.